CGWatcher should have one command-line switch only: -s, which launches the miner after start-up. Today it also acts on -m, -p, -profile NAME and -port N. These start it minimized, open the profile manager, switch the active profile or force the miner API port. Those extra switches should be ignored so that the command line behaves predictably, in the single way users are meant to start it.

ApplyCommandLine walks the arguments by index in a Select Case on the lower-cased text. -profile and -port each take the next argument as a value, and the port is kept only if it lies in 1 to 65535, otherwise it falls back to 0. Since no switch takes a value any more, a plain For Each that sets blnLaunchMinerOnStart on "-s", ignoring case, is enough. Keeping the indexed loop with fewer cases would only carry dead structure. There is one behavioural edge: "-profile -s" used to swallow -s as a profile name, and now it launches the miner. The first argument is the program path, which should never match "-s".

The old routine also reset strActivateProfileOnLaunch to "" before parsing. Without that, the field would stay Nothing, and LoadCGWatcher reads its .Length, which would throw NullReferenceException. So the field needs "" as its declared initial value. blnStartMinimized, blnShowProfileManagerOnStart and intOverrideAPIPortByCommand now keep their defaults of False and 0. I still need to check whether anything else assigns them. A test should start the program with -s and confirm that the miner runs. It should also start it with -m, -p, -profile X and -port N, and confirm that the window is not minimized, the active profile is unchanged and the port comes from the settings.